The city data access code for the "Ciudad" table misbehaves in two ways. When the list query fails, the list-loading method crashes with a null reference instead of returning null with the error message. Inserting a city also ignores a caller-supplied Id_Ciudad, and when no id is supplied it does not hand back the id the database generated. Callers need to be able to insert a city under a chosen id. Otherwise they need the new id back. Both should work with and without a transaction, the same as the other entity classes.

The list method for Ciudad gets a DataTable from GetDataTable, using either the overload with a transaction or the one without, and then loops over dt.Rows straight away. GetDataTable reports failure through its out error parameter, and on failure it probably returns null. In that case the foreach throws before the caller ever sees the error text. I want a null table to end the method with a null return, leaving error as GetDataTable set it. That matches how a failed query should surface, and I am applying the same guard in the Departamento, Pais and DireccionCliente lists.

The insert path is the larger problem. Both createS overloads build an Insert whose column list starts at "CodigoPais", so Id_Ciudad is never in the statement. The branching is also backwards. When objeto.Id_Ciudad has a value, the code calls ExecuteNonQueryIdentity, yet the supplied id is never bound, so the database assigns its own. When Id_Ciudad is null, it tries to strip "\"Id_Ciudad\"," and "@Id_Ciudad," from a string that does not contain them, then calls plain ExecuteNonQuery. That gives back whatever ExecuteNonQuery returns, probably an affected-row count, and not the new key. So neither branch does what its condition suggests.

I am keeping the stripping approach that the code already hints at and making it real. The column list and Values list will both start with Id_Ciudad / @Id_Ciudad, and Id_Ciudad will be added through AddInsertParameter like the other fields. If an id is supplied, the full statement runs through ExecuteNonQuery, because the caller already knows the key. If it is null, the two Replace calls now actually find their targets and remove the column. The statement then gets "Returning \"Id_Ciudad\"" appended and runs through ExecuteNonQueryIdentity. This relies on PostgreSQL returning the generated key in the same round trip. The SQL string already ends with a trailing space, so the appended clause joins cleanly after the closing parenthesis. The alternative is keeping two separate SQL strings per branch. That would duplicate the column list, which already has to stay in step with the parameters.

There are some edge cases. When the id is null, the Id_Ciudad parameter is still in htFieldsValues even though the SQL no longer refers to it. I need to check that the helper that binds the hashtable tolerates an unused named parameter. The Replace targets depend on exact text, including the quote-comma and at-comma forms, so any later reformatting of the string would quietly break the null-id path. I also need to confirm that ExecuteNonQueryIdentity reads the scalar produced by a Returning clause, rather than doing its own identity lookup. When the id is supplied, the method now returns the ExecuteNonQuery result rather than the id. Callers that use the return value as the key in that case probably deserve a look.

Both createS overloads, with and without a transaction, get identical treatment. The same correction goes into Departamento, DireccionCliente and Pais inserts. Other entity classes built on this pattern probably need the same review. Those classes also had criterioAvanzado replacing the regular criteria text in their filters. Whether this file has the same filter code still needs a look.

Tests should pin down several behaviours. A failed list query returns null with error populated instead of throwing. An insert with an explicit Id_Ciudad stores exactly that id. An insert with a null Id_Ciudad returns the database-generated id, and that id matches the stored row. All of this should hold the same way inside a transaction, where a rollback leaves no row behind.